In the base-defence mission, the attacking bots ignore the base. A bot in Attack only ever hunts the nearest opponent helicopter, and with nobody to chase it wanders between random points of its area. As a result the base is never under real threat and the mission has no pressure. Bots should also go after mission objects that are not on their team, aiming and firing at them the way they do at helicopters, so that a player who leaves the base alone sees it take damage.

Today the Attack branch of HelicopterAI refreshes `target` through FindNearestOpponent when the target is null or inactive, or when retargetTimer runs out. It steers toward `target.Model.Body.position` when there is a target. Otherwise it falls back to a wander point. Everything after that is keyed on `target != null`: closing distance versus backing off at FightDistance, the aim check against AimDegrees, gun and rocket fire, and the Hard-mode FireAutoAimingRocket(target). A MissionObject such as the defended base is never a goal, so the defence mission's attackers can never hurt it.

The need is a second kind of target. I'll keep a `missionTarget` field alongside `target` and fill it whenever I retarget. I'll use a small FindMissionTarget that walks MissionManager.Instance.GetMissionObjects().Values. It picks the object with the highest Priority whose PlayerTeam differs from the bot's, or any object when the bot's team is Team.Undefined. When there is no MissionManager.Instance it returns null. Highest Priority seems the right measure because the base is the object the mission cares about. I'm assuming the base really is registered there with a meaningful Priority and team, and that still needs a check in MainTargetObject and MissionManager.

Choosing between the two follows one rule. When both exist and the mission object is strictly nearer than the helicopter, I drop the helicopter target. Otherwise the helicopter wins. With no opponent the mission object is used, and with neither the bot wanders as before.

I considered unifying both under one abstraction, but `target` is a Helicopter and is fed to FireAutoAimingRocket(Helicopter). Introducing an interface would touch more code than this needs. Instead, goal selection gets a third branch. A local `aiming` flag replaces the `target != null` checks for movement and firing, and it is false only on the wander path. For the homing missile I call FireAutoAimingRocket with `target` when it is set and with `missionTarget` otherwise. That probably requires an overload, or a shared base type that accepts a MissionObject, which I need to confirm exists.

There are edge cases. Nulling `target` when the base is nearer means the next frame's check `target == null` triggers a retarget every frame. Each retarget rebuilds `missionTarget` and resets retargetTimer. That is a per-frame scan of mission objects while the bot is hunting the base. It is tolerable for a handful of objects, but I should keep it in mind. If the mission object is destroyed and removed from the manager, the next retarget clears it. If it stays listed with zero health, the bot may keep shooting it, which is worth checking. The goal is the object's transform position rather than a body point, so the crosshair aims at its pivot. For a large base that should still register hits. The class summary should say what the bot now goes for, and "With nobody to fight" becomes "With nothing to fight".

The other pieces belong together with this. MissionDefenceMain spawns Team2 bots in a MissionManager bot area, and the mission description can now be won when every attacker is down. Tests should pin down a few things. In a defence run where the player only crashes, the attacker damages the base, so MainTargetObject health is below its starting value. Shooting the attacker down wins the mission with the base bonus computed from the remaining health. In Wait, and outside a mission, bots still behave as before.